Clouds in the background scene drift the wrong way. Each one moves left, but it only wraps back to the far side after passing the right edge, so clouds slide off-screen and never come back. They should drift right and wrap around so the sky stays populated.

In yunmove.Update the cloud translates along -1 on x, scaled by 0.01, a random speednumber from Random.Range(0, 100), and Time.deltaTime. The wrap check only fires when localPosition.x exceeds 5.9, and then it resets x to -5.9. With leftward motion that check is never reached from inside the band, so a cloud leaves the view for good. The check and reset already define rightward travel, so I flip the direction vector to +1 and leave the bounds alone. Changing the check to watch the left edge would also work, but it means rewriting both the condition and the reset for no benefit.

The scene test started the cloud at 6, already past the edge, so it wrapped on the first frame whatever the direction. Its assertion, x below -5.8, only holds with leftward motion. I start it at 5.8 instead, so the wrap has to be earned by moving right. The speed is under one unit per second, so after one second the cloud should sit just past -5.9, within -5.9 to -5.